The team chat test in the TeamGame module passes a hard-coded team flag straight into the chat submit call and then checks the chat history entry. It never checks that pressing the TeamChat key gives a team line or that other players see it marked "(Team)". The test should cover the real flow a host goes through, from key press to visible output.

Right now the test calls MGUIConsole.HostSubmitChat("go left", true). It then reads the last MHistoryLine from GetChatHistory and asserts its Text and its Team against the local Player's team. That shows the history records a team, but it skips the way a player actually starts team chat. Because the flag is passed in by hand, a broken TeamChat binding or a wrong IsTeamChat state would still pass. It also never checks what a player sees, which should be the "(Team)" prefix in the output.

I'll press "TeamChat" with MInput.HostPress, run one frame, release it, and then submit using MGUIConsole.IsTeamChat() the same way the host's chat line does. After two frames I'll assert that run.Output contains "(Team) Player: go left". This matches how the public chat half of the test already checks output. The history-line checks and the `me` local are no longer needed. The extra frame between press and release is probably required for the input to be read.